Screens that should refresh each other after a change don't reliably do so, and the same API result is checked under several different names. The purchase order form listens for its own reload event names, such as "reload partners" and "reload products". Other screens announce the same changes under different names, and the form compares API results against a success value worded differently from the rest of the app. The purchase order form should use the one agreed event name per kind of data and the one agreed success result. That way saving a partner, product, seller or warehouse elsewhere refreshes its lists, and its own saves refresh the screens that depend on them.

Right now frmOrdenCompra implements IObserver.UpdateFromObservable with cases for RecargarTerceros, RecargarProductos, RecargarComboVendedores and RecargarComboBodegas. These call CargarClientes, CargarListaProductos, CargarVendedores (only when TipoOrden is "Cliente") and CargarBodegas. Every API call in the form, whether loading, saving with GuardarOrden, cancelling with AnularOrdenCompra, or importing movements, counts as successful only when the result equals ApiEstado.Resultados_Obtenidos. After a save, the form calls Observable.Notify with ContabilidadSolicitaGuardar.

The problem is vocabulary drift across forms. frmTerceroListado announces partner changes as CLIENTES, frmTransportadorCrear listens for TerceroCreado, and this form waits for RecargarTerceros. Products go by Producto, ProductoActualizado and RecargarProductos depending on the screen. The success check has the same issue: Exito, Exitoso, SIN_ERROR and Resultados_Obtenidos are all in use. Unless those enum members happen to share underlying values, which I still need to confirm in the enum definitions, a notification from one screen probably never matches the case another screen is waiting for. The agreed set is ApiEstado.OK for success and one Actualizar-prefixed event per kind of data: ActualizarTerceros, ActualizarProductos, ActualizarVendedores, ActualizarBodegas, ActualizarComprobantes, and the rest. Other forms are moving to these same names, so this form has to follow.

I could add the new names as aliases next to the old ones and leave this form alone. That would keep the drift alive and let the next screen pick yet another synonym. A single name per concept is the point of the work, so I'm replacing every use in this form rather than bridging them. The handler keeps its structure. Only the case labels change, and the TipoOrden = "Cliente" guard on the vendor reload stays as it is.

The notify after saving an order needs some thought. ContabilidadSolicitaGuardar describes a request, not a data change. Right before it the form clears ApiContabilidad.ListaComprobantes and calls MostrarDatosComp(True), so what has really changed is the voucher data. ActualizarComprobantes describes that, and frmTrasladoGenerar will reload its vouchers on that event. I need to check whether anything else still listens for ContabilidadSolicitaGuardar expecting a save to run, because that listener would stop firing.

This form has seven success checks: the four loaders, the save, the cancel (which compares res.Resultado directly, not Item1) and the import. The import check sits inside a null check on resImp, and that stays as it is. Every one of the seven has to use ApiEstado.OK. If I miss one, it would compare against a name that probably no longer exists, or quietly treat a successful response as an error. Beyond this form, every observer and every Notify call in the project needs the new names. Once the old enum members are gone, the compiler should flag anything I miss.

For testing, I want to pin down that notifying ActualizarTerceros, ActualizarProductos and ActualizarBodegas from another screen reloads the matching list in an open purchase order form. ActualizarVendedores should reload sellers only on a "Cliente" order. A successful GuardarOrden should replace OrdenCompraActual with the server copy, and it should also trigger ActualizarComprobantes so an open transfer screen reloads its vouchers. A failed API result should still show the error message rather than taking the success path.